The local in Deserialize that holds the parsed settings is named `daty`. The name is unclear and makes the method hard to read. It should have a descriptive name that says it is the state loaded from input. Behavior must stay exactly as it is now.

Deserialize creates a `data` instance and fills it with JsonUtility.FromJson. If parsing throws, it falls back to empty `p` and `m` arrays. It then enables every module whose ID is in `m` and disables every page whose ID is in `p`. The logic works, but the local `daty` says nothing about what it holds. It is the state that was loaded from the input string, so I'm renaming it to `loaded`. That reads naturally at each use, for example "loaded.m.Contains". I'm only touching the local inside this method. I'm leaving the `data` type and its short fields `p` and `m` as they are, because JsonUtility probably maps field names straight to JSON keys. Renaming those fields would break save strings that already exist.

This is a pure rename, so nothing else changes. The catch fallback, the Contains checks, and the inverted page check stay the same. One edge case stays as it is today: FromJson may return null or leave `m`/`p` null on some input without throwing. A test should confirm the enable and disable results match the current ones for valid JSON and for malformed input.